When several files are imported from a folder, one file that fails also spoils the files after it, because its error carries over. An import path that does not exist makes the import throw instead of reporting a problem. Each file should succeed or fail on its own, and a missing folder should produce a clear error message.

Today the file import creates one ImportResult before the loop and reuses it for every file. Once a file sets an error on it, that error state is still there for the next file. The later files then seem to fail, or get reported again, even though their data is fine. The import also calls Directory.GetFiles on the import path with no guard, so a missing folder throws out of the import. The user gets no error message. I could clear the error fields on the shared result before each file, but a fresh ImportResult per file is simpler and cannot miss a field. For the folder, I catch the exception from GetFiles, show it in an "Import Error" message box and return.

The existing CSV test should pin both behaviours down. I write an earlier-sorting a.csv with a non-numeric amount and add Multiply(2) to the Amount column, which probably makes that row fail. The test then expects exactly one message, and it still expects account 3000 from a later file in the table. Next I point ImportPath at a folder that does not exist. The test expects a single message that starts with "Import Error: ". It needs System.Collections.Generic for the captured message list.